The Baidu rank viewer misbehaves on several pages. For a first rank above 100, the search URL ends up with two pn offsets, and the second one is computed as if pages held 100 results, so the wrong page opens. The form title also puts the page title where the page number belongs and shifts the other values. On result pages without the related-searches block or the top-bar home link, highlighting crashes. Deep ranks should open the right ten-result page, the title should read page, rank, then title, and missing elements should be skipped.

Right now the URL-building code has two blocks that are not mutually exclusive. The first runs for any `_firstRank` above 10 and, per its comment, works on ten results per page. The second runs for `_firstRank` above 100 and divides by 100. For a rank like 150, both blocks run. The URL gets two `&pn=` fragments, and the second block overwrites `_fistPage` with a page number based on 100-result pages. Baidu pages are ten results long, so the division by 100 is simply wrong.

To fix it, I cap the first block at `_firstRank <= 100` so only one block ever appends pn. I also change the second block to the same ten-per-page arithmetic: take the tens, subtract one when the remainder is zero, multiply by 10, and set the page to first + 1. After that the two blocks compute the same thing and could be merged into one, but keeping the split is the smaller edit. That condition tests `rank % 10` while the divisions use `_firstRank`, as the old line did with `rank % 100`. I should check that `rank` and `_firstRank` hold the same value here. A test should pin that ranks 25, 30, 100, 101 and 150 each produce exactly one pn of the right multiple of ten, and the matching page number.

The title bug is only argument order in `string.Format`. The template is "第{0}页查看第{1}排名，{2}", so the arguments must be `_fistPage`, `_firstRank`, then `DocumentTitle`. Today the document title lands in the page slot.

The document-processing handler calls `SelectSingleNode` for `//div[@id='rs']` and for `//a[@class='top-bar-home']` and dereferences the result directly. HtmlAgilityPack returns null when nothing matches, so a page without these elements throws. I will null-check each node before calling `RemoveAllChildren` or reading `Attributes["href"]`. Storing the node in a local would avoid repeated XPath queries, but inline checks keep the existing style. The spans path already null-checks. Whether the `cols` result is checked before use still needs a look.